The test helper that answers modal dialogs forces the dialog's result directly, which is not what a user does. Tests should answer a dialog by pressing the button a user would press, named by its caption such as "OK" or "Yes", so that what the code sees matches a real click.

Today TestSupport.AnswerDialogs takes a DialogResult and, on each timer tick, assigns it to every modal form's DialogResult. That skips the button entirely, so the value the code under test gets back may not match what clicking would give. That is probably most visible with message boxes, whose returned answer likely depends on which button was pressed. The helper is changing to take the button's caption, find that button anywhere in the dialog's control tree (ignoring the "&" accelerator marker), and call PerformClick. That is closer to a user than any mapping from DialogResult back to a button.

This FTP test is one caller. It passes DialogResult.OK with a wrong FTP password, so it now passes "OK" instead. With that, it no longer needs System.Windows.Forms at all, and that using goes. The test should still pin down that CheckAndCreateFTPFolders and Download_File return false once the error dialogs are dismissed.